Today the held-neck-break test proves nothing about real player input. It sets the neck bone's rotation directly and then checks whether it broke, so it never checks that moving or turning the player's hands while holding an NPC reaches the body. I want the test harness to be able to pose a hand by position and rotation. I want tests showing that dragging a held body moves it, and that twisting the head with a grip breaks the neck only under the right conditions.

The current theory grabs muscle 14 with one or two hands, then writes the neck transform's rotation as ConnectedBodyTransform.rotation times DefaultLocalRotation times a bend about X. After one frame it asserts IsBroken and IsAlive. That goes around the grab path entirely. A regression in how hand motion reaches a held muscle would pass unnoticed. The example's command dispatcher has grab and release but no way to move a hand, so I'm adding a "hand" command. It sets the hand's localPosition from three numbers and localRotation from three optional Euler angles, defaulting to identity. Then tests can drive the grip the way a player would.

The neck theory becomes a roll parameter. After grabbing it runs two frames, poses the right hand with that roll, runs five frames, and reads Muscles[14].IsBroken fresh. The bent cases move from 90 to 95 degrees, probably so the hand-driven twist clears the limit with some margin. One hand stays below the break, as does the 40-degree case. The left hand is never posed, so in the two-hand case its grip probably still adds to the break; that needs checking. I'm also adding a fact that grabs muscle 12, moves the right hand, and expects the NPC to end up Unpinned or in Stagger. Either outcome shows the body was pulled rather than held in place.